Some names in the font code in CRUISE.Rendering are hard to read. GetSize takes a parameter called `_Text`, which uses the underscore-prefixed style that the class uses for private fields such as `_CarriageReturnHeight`. Its result is built in a variable named `temp`, and the vertex loading code reads positions into `buff`, a name that sits right next to the vertex list `buf`. The code should read clearly, with no change in behaviour.

GetSize starts a Point with one `_CarriageReturnHeight` of height and adds another for every newline. It tracks the widest line using `current` and `longest`, and writes `longest` into X at the end. The parameter `_Text` looks like a field at a glance, and `temp` says nothing about what the value is. In the loader, three floats are read into a Vector called `buff`, which is then given to `FontVertex.Position` and added to `buf`. With two names one letter apart, the code is easy to misread when someone edits it. I'm renaming the parameter to `text`, the accumulator to `size`, and the vector to `position`, matching the field it is assigned to.

This is a pure rename. Every statement stays in the same order, and the loop bodies keep their logic. The public signature of GetSize changes only in its parameter name. That can still break a caller that passes the argument by name, so I need to search for `_Text:` call sites. The doc comment refers to no parameter tag that would need updating. `buf` could also be renamed, but it is used beyond this loop, so I'm leaving it alone. Existing tests for GetSize, covering multi-line height and the longest-line width, should pass unchanged.